When device ID registration fails, the loading indicator stays on for good. RegisterDeviceIds should turn IsLoading off on failure as well as on success. The caller should still receive the error, and the device should not be marked as registered.

Right now RegisterDeviceIds sets IsLoading to true and awaits dataModel.RegisterDeviceIdForAll. Only after that succeeds does it set Settings.RegisterNumber to 1 and clear IsLoading. If the registration call throws, the exception leaves the method with IsLoading still true, so the spinner stays up unless the caller happens to reset it. Other view models are getting the same treatment so that loading is always cleared.

Here I'll put the body in a try block and add a catch that clears IsLoading and rethrows. I rethrow rather than show a message, unlike the update methods that display connection_failure, because callers of this method probably expect to see the exception. That needs a look at the call sites. I'm using "throw ex" to match the notification view model, even though it resets the stack trace. Settings.RegisterNumber must stay unset when the call fails. A test should check that IsLoading is false after a failure, that the exception still reaches the caller, and that RegisterNumber stays unchanged.